When writing the log file fails partway through a run, the log checkbox is cleared and the user is asked whether to continue, but the open log file writer is never closed. It should be released once logging has been abandoned.

In LogThis, a failed write lands in the catch block. There it unchecks chkLogToFile and shows a Yes/No message box asking whether to continue. The end-of-run code closes the writer only inside an `if (chkLogToFile.Checked)` block. Because the box is already cleared by that point, nothing ever closes `sw`. The file handle probably stays open, which could keep the log file locked until the process exits.

I could close it at the end of the run regardless of the checkbox. But that would require tracking whether the writer was ever opened, and the failure is a local event best handled where it happens. So I close `sw` in the catch block right after unchecking the box, before the prompt. Close on a writer that just threw may throw again, so I wrap it in an empty try/catch. That way the user still gets the dialog. I also reword the end-of-run comment so it says LogThis has already closed the writer. A test should force a write failure and confirm the file is released afterward.